Comments in the state-processing code cite bug-tracker references such as "fix #26704", "Fixes #33060", "bug 27139" and "TFS #846386". These point into trackers that readers cannot follow, and they add noise without explaining anything. The references should be stripped so that each comment says in plain words why the code does what it does. No behaviour should change, and this file should match the same cleanup in the sibling processing files.

In this file four comments carry tracker references. The first, above the kitchen-queue refresh gated on CurrentStateVersion >= 32.18M, starts with "fix #26704:". The second is a standalone "// Fixes #33060" line sitting above the comment about clearing delivery data when the destination changes. The third is "bug 27139 - delivery editing creates erroneous errands" inside the comment about removing the deleted substitution component. The fourth is "(TFS #846386)" in the comment about LA changes to the item's order time. Each comment already explains its reason, so the ticket number is the only useless part. I drop the prefix on the first. I delete the second line outright, because the comment below it already says why the delivery data is cleared.

The third and fourth need slightly more care so the sentence still reads well. For the bug 27139 note I keep the consequence as "(else delivery editing creates erroneous errands)", because that is the real reason the removal has to wait until after the compares. For the TFS note I just drop the parenthetical. No code moves, and every version gate (32.18M, the 35.0250M/36.001M/36.007M range) stays exactly as it is. The other processing files get the same treatment, for example turning "Bug#9938 - Move this..." into "Done before the event is raised:". There is nothing to test beyond confirming that the build and the existing state-processing tests still pass unchanged.